Two job tests are too weak or too brittle. The skill test never checks that the player can still act after letting go of the skill button, so a stuck state after a skill goes unnoticed. The fireworks test fails whenever a new firework appears in the next frame. It should check that the specific firework it saw is gone.

The skill test ends once it has checked the enemy's health and the spawned "HUng(Clone)". It never releases btnSkill or tries to move afterward. In the controller, releasing btnSkill currently does nothing, while releasing any other non-move button clears isDamRoi. That flag probably keeps the player from turning, and that is the behaviour being fixed alongside. So I extend the test: wait 30 frames, send "up btnSkill", press ButtonMoveLeft, step one frame, then assert Player.transform.localScale.x is below zero, meaning the player faces left.

In the WinScene test, burst() returns a bool: true if any of PhaoHoa1–4 "(Clone)" exists. One frame after the first burst the test asserts none exist. That is really a check that a burst lasts a single frame, and it breaks if another firework spawns in that frame. I change burst() to return the first matching object. I keep that instance, step one frame, and assert GameObject.Find(shot.name) is not the same object. That passes whether the lookup comes back null or finds a newer clone. After 300 frames the test still expects countPhaohoa to be 8 and ThanPhao gone, and the final check becomes Assert.Null(burst()).